The test helper that sets up a fresh database is not enough for the new report tests and for tests that drive the main screen. Those screens look for the report template beside the program, read data paths from the environment, and expect a C:\Torrazo\WELBERA\BD folder under the current directory. None of these exist in a fresh test run, so the screens fail. Also, every call that auto-answers message boxes starts another timer that never stops. Answers from one test then leak into later tests. Each test should start from a clean, complete environment.

Today Novo runs scripts/db.sh fresh into a temp folder and copies the generated WelbeRa.ini next to the program, and that is all. The report screens opened from the Relatórios menu probably load DORSANEX_000.rpt from a Relatorios folder under Application.StartupPath. Other code seems to read the data folder from WELBERA_DATA or from hard-coded C:\Torrazo\WELBERA\BD paths. On Linux, that Windows path resolves relative to the current folder as a directory literally named "C:". So Novo should also set WELBERA_DATA to Pasta, create Relatorios and copy the generated .rpt from build/generated, and create C/Torrazo/WELBERA/BD with a "C:" symlink to C. A shell one-liner keeps this short, and the `[ -e C: ]` guard keeps repeated calls from failing on an existing link. I prefer doing it in Novo over each test class, because every test that opens these screens already calls it.

Responder has its own problem. It creates a local Timer on each call and never stops it. A test that answers No leaves that timer running, and a later test answering Yes then races two timers on the same MessageBoxForm. I'll keep the timer in a module-level field, Respostas. Responder stops the previous one before starting its replacement, and Novo stops it too, so a fresh database also means no auto-answers are left pending. The tick handler still closes every open MessageBoxForm with the chosen DialogResult.

The .rpt copy depends on the build having produced build/generated/DORSANEX_000.rpt. If it is missing, the failure is a clear File.Copy exception in Novo, which is what I want. Tests should pin down that a report menu item opens its viewer with data after Novo. They should also check that a Responder call in one test no longer answers boxes after the next Novo, and that Novo can run twice in a row without the mkdir or ln step failing.